Under Mono, printing or previewing a note works the first time but goes wrong afterwards. The document keeps whatever print controller the previous preview or print left on it. Each print preview and each print should start from a clean, standard state, so that repeated printing behaves consistently.

The print preview path and the print path both set PrintDocument1 on their dialogs and then load the margins from the ini file. They never reset the document's PrintController. The preview dialog probably installs its own preview controller on the document. On Mono that controller evidently stays on PrintDocument1 afterwards, so a later preview or real print runs through a leftover controller from the last operation. I think the cleanest fix is to give PrintDocument1 a fresh Printing.StandardPrintController at the start of both paths, right after the dialogs are wired. Creating a new document each time would touch every place that refers to PrintDocument1, so I prefer the smaller change. I'll add a short Czech comment noting that this is a Mono workaround.

Both entry points need the reset, because either one can follow the other. A test should preview, then print, then preview again, and check that the output and the margins are the same each time. Whether the preview still renders after the reset still needs a look.